The per-port parsing loop that fills each NetworkInterface from the SNMP interface table uses a local variable named pot_item. That is a misspelling of "port", and it sits in code that is already hard to read. It matches a series of similar misspellings across the NMS context code, such as FroceCamera, BrowserIpAdEntIfIndex, m_PintRetryTimes and passwrod. These names make the code harder to search, read and review. I want the spelling in this loop fixed so the variable reads as what it holds. Behaviour should not change: every field is parsed and assigned exactly as it is today.

Inside the loop over body.NetworkInterfaces, one local Variable is reused for each column lookup. Each time, it is set by a FirstOrDefault over the walked variables, matching the OID string "1.3.6.1.2.1.2.2.1.<column>." plus port.Index. When a match is found, the matching property on the port is assigned. The columns read are 2, 3, 4, 5, 6, 8, 10, 11, 16 and 17. They fill Description (with '\0' trimmed), Type, Mtu, Speed, PhysAddress, OperStatus, InOctets, InUcastPkts, OutOctets and OutUcastPkts. PhysAddress is the exception in format: it comes from BitConverter.ToString over ToBytes() starting at byte 2. The local is called pot_item, which is just a typo for port_item.

The typo costs nothing at runtime, but it is noise in a block that is already repetitive. When someone searches for "port" to follow how a port's fields are filled, the variable that carries each cell does not turn up. The same kind of slip shows up elsewhere in this namespace. I am fixing those at the same time: FroceCamera becomes ForceCamera, BrowserIpAdEntIfIndex becomes BrowseIpAdEntIfIndex, m_PintRetryTimes becomes m_PingRetryTimes, the passwrod parameter becomes password, and a loop variable named process over Win32_OperatingSystem instances becomes operatingSystem. Here, the fix is a pure rename of the local to port_item. Every reference changes: the declaration, the ten assignments, the ten null checks and the ten reads of .Data.

I could collapse the ten near-identical blocks into a helper or a column-to-setter map, since the repetition clearly invites it. I am not doing that here. Restructuring would change how a reviewer has to read the block, and could quietly change behaviour, for example the special byte offset for PhysAddress or the null-trim on Description. A rename keeps the change trivially reviewable and leaves the lookup logic exactly as it is. Refactoring the repetition can be a separate piece of work.

There are no edge cases of substance, because the names are the only thing that changes. The OID strings, the comparison through string.Equals on s.Id.ToString(), the null guards, the ToBytes() offset of 2 and the Trim on '\0' all stay the same. A missing cell still leaves its field unset. The lambda captures port.Index, not the renamed local, so closures are unaffected. I do need to make sure no port_item already exists in the enclosing scope, or C# will reject the shadowing. That is worth checking at compile time.

Outside this loop nothing else refers to the local, so no other file is affected by this rename. The sibling renames in other files touch private methods, fields and parameters. Each of those needs every call site updated in the same change. ForceCamera, for example, is called from the force handler, and BrowseIpAdEntIfIndex from GetStatus_Adapters. I should search the project for the old spellings to confirm none remain, including any reflection or string-based references, which probably do not exist.

A test does not need new assertions for the rename itself. If one exists or is added, it should feed a walk result with cells for a given port index and check that all ten properties come out as before. That includes the hyphenated hex PhysAddress and the trimmed Description. It should also check that a port with a missing column keeps that property unset. That pins down that behaviour stays the same.